Several null-handling helpers give wrong results. The default value for a char type is taken as the null string, not a char. A boolean display helper fails on database nulls. Converting a numeric string such as "12.5" to an integer fails. An empty date display shows today's date even when that is not wanted. These helpers should return sensible, type-correct values.

In the type-switch that picks a default value, "System.Char" falls through with "System.String" and gets NullString. A string is not valid where a char is expected, so I give the char case its own branch that returns char.MinValue. CheckNullBooleanDisplay checks only for null. A DBNull value gets past that check, and Convert.ToBoolean then throws on it. I add a Convert.IsDBNull check so it falls through to whatever the function already does for null. The integer helper passes any IsNumeric value straight to Convert.ToInt32. That throws on a string with a decimal point or a thousands separator.

For strings I parse with double.Parse using NumberStyles.Any and the invariant culture, then convert. Convert.ToInt32 of a double rounds rather than truncates, and the tests should pin that down. The date-display fallback always returns DateTime.Now. It should do that only when defTrue is set, and return an empty string otherwise. Callers that depended on always getting today's date probably need a look.